Raising a HAL error event today means building the HalError object first, then wrapping it in the event arguments. The call sites that raise errors are moving to the renamed error codes and would read more simply. I want the error event arguments to be constructible straight from an error code plus its list of handling instructions.

HalErrorEventArgs today has one constructor. It takes a finished HalError and stores it in the public ErrorCode field. The comment notes that handlers can overwrite that field, and that derived argument classes only pass through this constructor. Every raiser therefore nests a new HalError(...) inside the event-args construction, for example the GenericErrorEventArgs built on a timeout. That call site is already being touched to switch to codes like HAL0010_Timeout.

I will add a second constructor that takes a HalError.HalErrorCode and a List<ErrorHandlingInstruction> and chains to the existing one through this(new HalError(...)). Chaining keeps the assignment to ErrorCode in one place, so the two paths cannot drift apart. That rests on HalError having a constructor that accepts a list of instructions, which I still need to check. The file also needs the System.Collections.Generic using. Derived classes such as GenericErrorEventArgs do not pick this up automatically; they would need matching constructors if they want it. A test should confirm that ErrorCode carries the given code and the instructions unchanged.